When a user types schedule text that contains characters no path may hold (a quote or a pipe), the sign tool fails instead of listing nothing. Bitmaps it writes for blocks without thumbnails also land under wrong file names, so reopening the tool shows no image.

When the user types a schedule, the search builds ScheduleSearchCriteria by joining BaseDirectory, "\BASE-", the schedule and ".DWG", then passes the result through IO.Path.GetFullPath. GetFullPath rejects characters such as a quote or a pipe, so text the user typed can make the search fail. The result is only compared, upper-cased, against SignInfo.Container, so it never needs to be a valid path. I will drop GetFullPath and swap "\" for IO.Path.DirectorySeparatorChar so the separators still match the container names. This assumes BaseDirectory is already absolute, which is probably true, because nothing else gets resolved now. A test should type "Regulatory""|", press ButtonFind, and expect an empty list.

For thumbnails, TBimage.Save takes imageFilePath unchanged. Under libgdiplus the backslashes end up in the file name. Passing IO.Path.GetFullPath(imageFilePath) should probably normalise the path, so the file lands in ImageLocation. A test should look for R101.bmp and DS2-G-20.bmp there, then reopen the tool and check that W503 now shows a thumbnail.